The Excel report class has small readability warts. DisplayReport routes its success result through a local that is always true. The line setting the bold font is indented with spaces instead of tabs like its neighbours. I want these tidied with no change in behaviour, so the code reads plainly and passes style checks.

In DisplayReport, the local displayReport is set to true and never reassigned. The only other exit returns false early, after recording lastError when Excel is no longer available. The trailing return displayReport is therefore just return true written indirectly. Dropping the variable and returning true directly keeps the same outcomes: when app and its ActiveWorkbook exist, Excel is brought forward and the method returns true, and the false path with its message stays as it is. I am not turning the method into a single expression because the side effects of forcing Excel to the foreground and setting lastError need their own branches.

In the cell text helper, rng.Font.Bold = true is the one line indented with spaces, so I am switching it to tabs. Alongside this, SupportedRenderers in the related report code gets the same treatment and returns its list directly, with no temporary. Nothing here changes behaviour, so tests only need to confirm that DisplayReport still returns true with a workbook open and false, with the unchanged message, without one.